Sales and point exchanges at branch offices can't be registered or invalidated yet. Customers should earn points on purchases and spend them on exchange options, and staff need to undo either operation. Every failure case needs its own clear business-rule error: bad branch office, deactivated card, missing or already-invalidated sale or exchange, unavailable option, or too few points.

The business rules class now holds static BusinessRuleItem entries for customers, franchises and staff, such as GroupStaffNotExists and GroupStaffExists. It has nothing for sales or exchanges. The new SaleService and ExchangeService throw through BusinessRulesCode, for example CustomerNotExists.NewBusinessException(). ExchangeService needs an item for an option that is missing, not activated, or past its ValidToDate. It also needs one for when the CustomerPointsLog balance is below the summed option points. So I'm adding those items, plus the ones invalidation and card lookup need: sale or exchange not found at the branch office, already invalidated, a deactivated card, and a branch office that doesn't belong to the group code.

I'm keeping the existing pattern of one named item per rule, with a code string identical to the field name and a short English message. An inline or generic exception would lose the stable code that callers can match on. Which service throws BranchOfficeNotForCode and DeactivatedCard probably sits in the sale card lookup and still needs a look. Tests should pin each code to its case. InsufficientPoints fires only when the balance is strictly lower than the cost, so spending exactly the balance passes. Invalidating twice should raise the AlreadyInvalidated item, and an id from another branch office should raise NotExists.